The JPEG picture check in the XLS code compares the pixel format against a bare number, so readers cannot tell which format it means. The check should state plainly that it targets 24 bpp RGB and behave the same, so the condition can be maintained with confidence.

Right now the code casts picture.Image.PixelFormat to int and compares it with 137224. Pictures that do not match are converted with SectionUtilities.ConvertBitmapFormat to Format24bppRgb and then replaced. The comment only says "the one this check compares against", which admits the number is opaque. I believe 137224 is the numeric value of System.Drawing.Imaging.PixelFormat.Format24bppRgb, the same format the conversion targets. So I want to compare directly against that enum member. Then the skip condition and the conversion target visibly name the same format, and the comment can say so.

I keep the comparison typed instead of casting the enum to int. That way a mismatch between the two sides surfaces at compile time. I still need to confirm that picture.Image.PixelFormat really is the System.Drawing enum, or the new comparison won't compile. Behaviour should not change, so only the comment needs updating alongside it. A test should pin down two cases: a 24 bpp RGB JPEG is left unchanged, and a JPEG in another format, such as 32 bpp, is converted and replaced.